The game's HUD offers only the Pause and Continue buttons. There is no way to fire the wider rocket on demand, even though the rocket already scores against meteors. Players want a "火箭" button next to the others that launches a rocket from the ship. It should only work while the ship is not exploding and the game is not paused.

Today Player.OnGUI draws the score, lives and missed labels plus the 暂停 and 继续 buttons, stacked at Screen.width-130 with a 50-pixel step. I'll add a third button at 20+100 in the same column. Its guard checks that state isn't State.Explosion and that pasue is false. When clicked, it instantiates the existing rocket prefab one localScale.y above the ship, with no rotation. I'm reusing the rocket's own behaviour rather than adding a new firing path. So the scoring and respawn probably come from the rocket and meteor code, which I still want to check.

The HUD test asserts the exact order of GUI.drawn, so it needs "[火箭]" appended after "[继续]". I also want a new test. It places a meteor at x 0.17, off the shots' line but inside the rocket's width, and clicks the button. It should find exactly one Rocketf, wait until none remain, and then check several things. The score should rise by 100 minus 2 (the 2 presumably from elapsed frames or misses). Player.hitnumber should not change, and the meteor should respawn at y 2.55.